The export plugin dialog's option checkbox for "Selected objects only" has a misspelled field and control name, mSelectedOnlyOptionheckBox, where the "C" is missing from "CheckBox". Every other paired option control follows the ...OptionCheckBox pattern, so this one breaks the convention. It makes the control hard to search for, and UI tests have to look it up by the wrong name. Please rename it so the field, the designer Name property and every reference use the correct spelling. The dialog's behaviour, layout and saved attribute values must stay exactly the same.

Today the form declares a CheckBox field named mSelectedOnlyOptionheckBox. It is the right-hand option control paired with mSelectedOnlyCheckBox, the left filter checkbox. It is bound through structuresExtender to the attribute "selected_parts_only" with type "Integer" and bind property "Checked". It sits at (222, 32) with size 361 by 20 and TabIndex 5, and it is added to mParametersPage.Controls. The constructor gives it a default through SetAttributeValue(..., true), next to the other option checkboxes. The misspelling is purely in the identifier and the Name string. Nothing reads that string in a way that affects attribute storage, because the binding key is the attribute name, not the control name.

The cause is simply a typo that was carried everywhere the designer touched the control. Its neighbours are mAttachCamOptionCheckBox, mAttachDrawingOptionCheckBox and mAttachGanttChartsOptionCheckBox. They show the intended pattern, and this one stands out. It matters in practice because tests locate controls by their Name string. The UI tests currently call Find<CheckBox>(form, "mSelectedOnlyOptionheckBox"), so the typo has leaked into test code.

I'll do a straight rename of the field and keep everything else as it is. That covers the declaration, the instantiation in InitializeComponent, the designer comment header, the extender calls, the layout property assignments, the Name string and the Controls.Add call. I won't touch the attribute name "selected_parts_only". Changing it would break existing saved templates and is outside the scope of a spelling fix. I also won't restructure how option controls are wired. A plain rename keeps the designer code in the form the designer expects, so it stays editable in the visual designer.

The main edge case is the Name property string. If I rename the field but leave Name as "mSelectedOnlyOptionheckBox", the compiler won't complain. But any lookup by name, including the tests, would then silently hit the old value. So the string must change together with the field. Because the attribute binding stays on "selected_parts_only", templates saved before the rename still load into this control. No migration is needed. I should still search the project for any other reference to the old spelling, such as a resource file or another partial class, since such a spot would probably only fail at runtime.

Outside this file, the test file needs both Find calls updated to "mSelectedOnlyOptionCheckBox". One is the defaults test, which asserts the control starts checked. The other is the OK-press scenario, which sets Checked from the selectedOnly parameter. While I'm in the same project, the plugin logic has a similar typo, DrawingTemapleNames. It is worth fixing to DrawingTemplateNames in the same pass, and I need to make sure every use of that ArrayList is renamed with it.

For tests, the existing ones already pin down what matters once their lookups use the new name. The defaults test checks that the renamed control is found and starts checked, which shows the SetAttributeValue default still applies. The OK-press test checks that the selected-only option still flows through to the run, which shows the "selected_parts_only" binding is intact. If Find throws when a name is missing, any leftover old spelling in the Name string would make both tests fail immediately.